The background reporting test still uses reflection to plant the post-study view's "sent for background reporting" label by hand. Now that the reporting area opens the real main window and text area, that step should go, so the test exercises the client as it actually runs.

At present the test fetches the private field lblSentForBRS from PostStudyView through reflection and sets it to a fresh instance of its own type on the registry's PostStudyView. It does this because the old ReportingArea built the text area's views as the text area controller builds them, with the embedded reporting control on a bare form, so that label was never created. ReportingArea is being rebuilt around the application controller and its main window, with the study opened from the New studies list. The post-study view should therefore come up with its label already made, which makes the planted instance redundant. Worse, it could replace the real label on a live view.

I'm removing only those lines and keeping the rest. The client still starts Idle, InitializeCallback still subscribes the client, and then NewReport runs. I still need to confirm that the PostStudyView which ViewRegistry holds is the one the real main window builds. The test should still pin the Idle status and the background reporting run that follows.